The `FrmVeri` form has small readability problems. The balance-sheet totals check method carries a misspelled name, `BilançoToplamlamKontrolü`, that reads as a typo. The region holding the usage-film menu handler is labeled "Mesaj Kutusu", which doesn't describe what it contains. The feedback menu handler stores the feedback mail address in a temporary variable named `Konu` ("subject"), which is misleading. Anyone reading or navigating the form trips over these. I'd like the names and labels corrected so they match what the code does. User-visible behavior must stay exactly the same.

Today `MnGeriBildirim_Click` copies `Dradeto_Adres.GeriBildirimMailAdres` into a local called `Konu`. It then builds a mailto link with a fixed Subject query. The local is named for the subject, but it actually holds the recipient address, while the real subject is the literal text after "?Subject=". Since the variable is used only once, I'll inline the property straight into the `Process.Start` call. That avoids inventing a better name for something that doesn't need to exist. The resulting string is identical, so the mail client gets the same link.

The private method `BilançoToplamlamKontrolü(Mt_Bilanço, int)` checks whether asset and liability totals match and warns through `Genel.Uyar` when `Hata` is non-empty. "Toplamlam" is a garbled form of "toplamları", so I'll rename it to `BilançoToplamlariKontrolü`. The method is private, so its callers should be limited to this class. Here I see three: the Yatay branch passes `Bl_1, 2`, the Dikey branch `Bl_2, 1`, and the Rasyolar branch `Bl_3, 0`. All three must be updated with their arguments unchanged. Because `FrmVeri` is a partial class, I still need to search the other partial files, including the designer, for any remaining references. If one slips through, the build fails, so the compiler guards this rename. I'm using the dotted "i" in "Toplamlari" instead of "ı" even though "toplamları" is spelled with "ı"; whether that is wanted can be decided separately.

The region around `MnFilm_MouseDown` is labeled "Mesaj Kutusu", but the handler opens `Dradeto_Adres.UrlFilm + "Analiz"`, which is the usage film. Renaming the region to "Kullanım Filmi" only affects code folding and navigation. Before renaming I should check whether other members in that region really are message-box helpers, so the new label doesn't just trade one mismatch for another.

None of this changes runtime behavior, so there is nothing new to test functionally. What a check should confirm: the project compiles, the feedback menu still opens a mailto to the configured address with the same subject, and opening the Yatay, Dikey and Rasyolar panels still runs the totals check with the same balance sheet and position, warning when totals differ.